When the console host is launched with a scene or game other than the lobby, it jumps straight into that scene. The real app always boots through its first scene and the menu, and some startup state, such as the selected game, is not reset. The host should follow the app's startup path before reaching the requested scene, so that runs behave like the real app.

Right now Main parses --prefs and the other arguments, sets up EngineHost and Scenes, and then calls Load(scene, game) directly. Asking for a deep scene therefore skips whatever the Lobby scene does on entry, which probably includes going on to the menu and setting up shared state. LobbyList.gameId is also never reset here, so it keeps whatever value it already had. I want the host to start the way the app does. So I reset LobbyList.gameId to -1 first, always load "Lobby" with no game, and only then load the requested target if it differs from the default, meaning scene isn't "Lobby" or game isn't null. That way a plain launch doesn't load the lobby twice.

The test World setup has a matching problem. Prefs written to a fresh temp file per run may not give clean, predictable state. I give each process its own prefs file and delete it when no prefs are passed. A test should pin down that launching with a target scene passes through the lobby first and that gameId starts at -1.